The service interface in Core.PaymentNormalization.Application.Interfaces has two members, GetPayerTypes and GetPayerPeriodicNormalizationList, that carry an explicit public modifier. GetPayerTypes also has a doc comment that only remarks the modifier is redundant. The other members don't use the modifier. This should be tidied so the interface reads consistently, with no change in behavior.

Most members of this interface are declared without an access modifier. GetPayerTypes and GetPayerPeriodicNormalizationList are the exceptions and are written as public. GetPayerTypes also has a summary comment. That comment says nothing about what the method returns, only that the modifier is redundant because interface members are public by default. So the comment admits the noise without fixing it. I'll drop the modifier from both members and delete the comment, so they match their neighbours.

Since interface members are public anyway, accessibility and signatures stay the same. Implementers and callers such as the controllers need no edits, though a build should confirm it. I'm not replacing the comment with real documentation, because none of the other members have any. I'm doing this as part of a wider cleanup that also drops redundant int casts on ProducesResponseType attributes and a stray file-name comment elsewhere. There's no behavior to test, so a clean compile is the check.